When toggling a task's completed state from its list header, a retried online update can send the wrong value: each retry flips the value again, so the server may get the original state. The retried request should always send the inverse of the task's state at the moment of the tap.

Right now `completed` starts as `listHeader.ICON.ACTIVITY_COMPLETED == true`. The delegate passed to `DialogPresenter.ExecuteWithRetry` negates it on every run before calling `TaskRecordEditor.SetTaskCompletedOnline`. The first attempt sends the inverse. A retry flips it back and sends the original state, and later retries keep alternating. So if the user retries after a failure, the task can end up unchanged, or toggled twice. The existing comment even describes this alternation.

I'll compute the target once, before the retry loop, as `ACTIVITY_COMPLETED != true`, and drop the negation inside the delegate. That makes every attempt send the same value. A null `ACTIVITY_COMPLETED` still counts as open, so the first tap still marks the task done. I need to check that code after the call, which uses `completed` and `success`, still expects `completed` to be the new state. It should, since the first attempt's value is unchanged. I'll update the comment to match. A test should force one failed attempt and then a retry, and assert that both calls send the same inverse value, including when the state starts as null.